The main form's code no longer builds cleanly because it uses naming that has drifted from the rest of the project. Other forms and the update-check code now identify the two product brandings (Monarch and Omega) one way, but the main form's language reload still uses an older product-label naming. The alarm-limit code also reaches the temperature unit setting through the form instance. I want the main form to use the same product identification and the same kind of access to the unit setting as the rest of the app, so the project compiles and shows the right title for each brand.

Today MainFormReloadLanguage picks the window title by comparing s_ProductLabel against CProductLabelIndx.CB8000RFID_LABEL_INDX and CProductLabelIndx.A5000ETH_LABEL_INDX. The first case uses LangCVT[ChangeLanguage.IDX_APPLICATION_TITEL] and the second uses IDX_APPLICATION_TITEL2. Elsewhere the same decision is being moved to a single Monarch/Omega naming. CommunicationChoicesForm_Load is switching away from MainForm.ProductLabel_Index.CyvaRen/SSS, and the web-update paths are switching away from _Monarch/_Omega. Three spellings for one concept is how this file was left behind. I map CB8000RFID to Monarch and A5000ETH to Omega, matching the order in which the other call sites already test those brands. I cast to int the same way the other call sites do, because s_ProductLabel is an int.

The second problem is the temperature unit. The preferences dialog reads MainForm.m_Degree through the type, so m_Degree is probably a static member. C# rejects this.m_Degree for a static member. Every branch in the bump-alarm validation, the four-alarm validation, the range checks against MINTEMPERATUREDEGC/MAXTEMPERATUREDEGC and the Fahrenheit limits, and UpdateAlamCtrls uses that form. I drop the instance qualifier and compare m_Degree directly against DEGREEC and DEGREEF. I considered adding an instance property that wraps the static field, but that would keep two ways to reach one setting. The rest of the app already treats the unit as shared state.

I am not changing any logic. The Celsius and Fahrenheit branches keep their limits, and UpdateAlamCtrls still formats with "F1" for Celsius and "F0" for Fahrenheit. If m_Degree holds something other than "C" or "F", none of these branches runs, same as now. One thing still needs a look: wherever s_ProductLabel is assigned, it must use the same numeric values as the new Monarch/Omega members. Otherwise neither title branch matches and the title silently stays unset. Any remaining references to CProductLabelIndx or ProductLabel_Index in other files need the same treatment before the old types can go.

A test should set s_ProductLabel to each brand and check that the title comes from the matching language index. It should also run alarm validation and UpdateAlamCtrls with m_Degree set to "C" and then "F". That pins the bounds checks and the one-decimal versus whole-number display for each unit.